When an error happens while the Oracle partitioning and index-subpartition nodes are being walked (the Iterate methods of classes such as the range-partitioned table item, hash-partitioned table, store-in-tablespace, index subpartition clause and global partitioned index), the failure vanishes. The catch block builds an exception that names the class and "Iterate", then drops it, so the walk carries on as if nothing went wrong. Callers get partial or corrupt results with no sign of trouble. Failures inside these Iterate methods should reach the caller, labelled with the class that failed, so that problems can be seen and diagnosed.

Each of these Iterate methods wraps its traversal in a try/catch/finally. In the catch block the code sets Borland.Delphi.Units.System.LastException to the caught exception. It then builds obj1, a new Exception whose message is the class name from ClassName(GetMetaFromObject(this)) plus " Iterate", and clears LastException back to null. After that nothing happens. obj1 is never thrown, so control falls through to the finally block and the method returns normally. The catch block plainly means to re-raise with context, but without the throw it just swallows every error raised during iteration.

The fix is to throw obj1 at the end of each of these catch blocks, after LastException is cleared. This keeps the existing message format and the LastException bookkeeping as they are. The finally block still runs, so whatever cleanup it does probably stays unchanged. One option would be to rethrow the original exception instead, or to pass E as the inner exception. Using the object the code already builds keeps with the pattern the code sets up and leaves the message text alone. A downside is that the original stack trace and exception type are lost unless the Exception constructor carries E along. That is worth a look later, but it is separate from making failures visible at all.

The same defect appears in several classes here: range-partitioned table item, hash-partitioned table, store-in-tablespace, index subpartition clause, on-index subpartition clause item, global partitioned index and hash partitions by quantity. Each needs the same one-statement fix. Other Iterate methods elsewhere in the project probably share this pattern, and they should be checked too. Callers that until now relied on Iterate never throwing may start to see exceptions. Any code that walks these nodes and expects a quiet return needs a look, to see whether it should catch and report.

A test should set up one of these nodes so that a visitor or child throws during Iterate. It should then assert that an exception reaches the caller, with a message that ends in " Iterate" and starts with the node's class name. It should also check that LastException is null afterwards. Iterating over a well-formed tree should still complete without throwing.